When a license request is saved from the CodeMeter stick, the written file contains a long run of trailing zero bytes after the actual request. Those bytes are the unused part of the fixed-size buffer. The saved request file should contain only the request text, so it stays clean for whoever processes it.

Right now a fixed buffer of 261121 bytes is passed to CmActLicenseControl with option 25, and the call fills it with the request. Encoding.UTF8.GetString then decodes the whole buffer, from offset 0 through act_container.Length. Whatever the request doesn't use stays zero, and each zero byte decodes to a NUL character. The StreamWriter writes all of them into the file. The call gives no length back that I could use to slice the buffer, so the simplest fix is to decode as before and then call TrimEnd(ChrW(0)) on the string.

This only strips trailing NULs. Any zero byte inside the request is kept, which matters if it is meaningful. I'll also update the comment about decoding so it says the unused trailing zero bytes are dropped. The rest of the flow stays as it is: the overwrite behaviour and the silent False return. A test should check that the written file ends at the last real request character with no NULs, and that content before that point is byte-identical to what it was.